The playlist list shows a duration column, but the property behind it is named WavSizeText. The name suggests a WAV byte size, which misleads anyone reading or extending the code. Rename it to say what it returns, a play time as hh:mm:ss, with no visible change for users.

The playlist class exposes a string property whose doc comment says it returns total play time as hh:mm:ss, with 3725 seconds giving "01:02:05". Yet it is called WavSizeText. In this form it fills the third column of lstPlayLists in two places. One is the full rebuild that adds a ListViewItem per playlist. The other is the single-row refresh keyed on OnlyUpdateCountFor_ID, which matches on the item Tag. The label and the value disagree, so it is easy to assume this is a byte count and format or sort it wrongly.

I'm renaming the property to PlayTimeText rather than adding a new one beside it. Keeping both would leave the misleading name in use. The getter body stays as it is, so the displayed text stays the same. Every caller must switch names, including these two sites and probably others elsewhere, which the compiler will flag. A test should check that the property still turns 3725 seconds into "01:02:05", and that both refresh paths put that string in SubItems[2].